When building the menu fails because the database connection or a query fails, the error is silently swallowed and the menu simply comes up empty. This happens, for example, after the year dialog is closed. Users and support need to see the actual error message so the cause can be diagnosed.

Three places in the menu service wrap database work in bare catch blocks that do nothing. One is the scalar query that gets sqlService.SQLConnection from the service locator and casts ExecuteScalar to int. When a connection or query fails, retVal stays 0, no menu is built, and nobody learns why. The existing comment already notes that the cast throws on a database NULL from an empty table. The service probably also has no connection once the year dialog was closed, and that failure disappears the same way.

For the two larger blocks I'll catch Exception and show its message. The scalar query is different, because an empty table is a normal case: the null cast there should stay silent and still yield 0. So I'll add a SqlException catch ahead of the existing bare catch. That shows only connection and query failures, and the bare catch keeps handling the NULL cast quietly. I'll update the comment to match.

A test should check that an empty table still produces no message box. It should also check that a failed query now shows the error text.